The EOS BRAVO biochemical driver reports wrong or missing units for some tests. Albumin and total protein come out with no unit. Amylase and iron are labelled "г/л". Results need the correct units: g/L for ALB and TP, U/L for AMY, µmol/L for Fe. Otherwise lab reports are misleading.

The switch on _RateCode that maps EOS BRAVO rate codes to measurement units has several wrong entries. ALB and TP return an empty string, although both are protein concentrations reported in г/л. AMY and Fe both return "г/л". That is plainly wrong: amylase is an enzyme activity, so it should be "Ед./л", and serum iron is reported as "мкмоль/л", like TB and TBB already are. I fix only these four cases. I follow the existing spelling conventions in this file, and I take "Ед./л" with the dot, which the EOS test expects.

Many other codes still return "" (DB, K, Na, P, Mg, CK, LDH). I leave them alone for now rather than guess. They probably deserve a follow-up check against the analyzer's documentation. A test should assert that GetRateMeasure on the EOS BRAVO options returns "Ед./л" for AMY and "г/л" for TP.